The delivery test checks that the Order Details button is hidden before any row is chosen, but it never checks that the button appears once a row is clicked. A missing show step would then surface only as an unclear failure further on. The test should confirm the button becomes visible after selection.

In the delivery flow test in OrderTests, I first assert that btnDeliveryOrderDetails is not Visible. I then invoke the private dgvDelivery_CellClick handler through reflection with a cell event for row 0, column 1, and click the button straight away. Nothing confirms that the handler actually showed the button. If it stops doing so, the Click helper may fail in an unclear way, or probably act on a hidden control, and the later driver PIN steps fail for reasons that look unrelated.

I will add one assertion right after the reflective CellClick call: the same button must now be Visible. Together with the existing false check, this pins down the full transition, hidden before selection and shown after it. It keeps the test focused on what the comment describes, that the button waits for a row. No production code needs to change. Whether Visible behaves reliably on a form that is not shown still needs a look, but the existing false assertion probably already depends on it.